A button control's HasContent can only be computed: it is true when InvokeXML is non-empty or the ContextMenuStrip has items. Callers that know better (for example, a button whose content is handled elsewhere) cannot say so. HasContent should be settable by the caller. A value the caller sets should override the computed answer, and the computed answer should still apply when nothing is set.

Today HasContent is a read-only property. It returns true if InvokeXML is not null or empty, or if a ContextMenuStrip exists with at least one item. Anything that decides whether to show or enable the button from HasContent therefore depends only on those two sources. A caller that supplies content some other way has no way in. I add a nullable backing field and a setter. The getter returns the stored value when there is one and otherwise falls back to the existing expression. That keeps every current caller's behaviour while letting new ones override it. A separate extra flag that is OR'd in would not work, because it could only force the result to true, never to false.

Edge cases: once a value is set, later changes to InvokeXML or to the menu no longer affect the result. The setter takes a plain bool, so a caller cannot return the property to computed mode. I should probably check whether the designer serializes the new setter, and whether it needs a DefaultValue or to be hidden.

Tests should confirm three things. Without a set value, the old rules still hold, including a menu with zero items counting as no content. Setting false wins even when InvokeXML is present. Setting true wins when there is nothing to run.